When the vault's master password is changed elsewhere and only the vault file reaches this device, the stored key for quick unlock no longer opens it. Today nothing checks how the code unlock way behaves in that case. Entering a valid code should then report the key as outdated, remove the code way, and tell the user that the password was changed on another device.

The tests in this class exercise quick unlock through SchnellFenster, which sets a password and locks, and CodeEinrichten, which sets up a TOTP code way. No test covers a key that has gone stale because the vault was re-encrypted with a new master password. I want a test that reproduces this. It opens the vault file with the stored key from SchnellFenster.Schluessel and calls TresorVerwaltung.HauptpasswortAendern directly on the file, so the window's state stays as it was. That matches "changed elsewhere, only the file here" better than going through the window's own password change, which would probably update the stored key too.

The code has to be valid, or a failure could be blamed on a wrong code. So I move CodeSchloss.Uhr to 60 seconds after Anfang and generate the code for that time. In finally I reset Uhr to UtcNow so other tests are not affected. The test pins three things: EntsperrenMitCode returns CodeErgebnis.Veraltet, the message contains "auf einem anderen Gerät geändert", and Schnellentsperren.Zustand for EntsperrWeg.Code reports NichtEingerichtet afterwards. If the window code does not yet produce that result and text, it still needs a look.